The non-translatables manager names its resource kind through a `ResourceType.NonTrans` member, which is probably no longer available in the `ResourceType` it now resolves to, so this part stops building. Registration, handler lookup and saving must keep using exactly the same resource-kind name as before. Otherwise existing non-trans resources are no longer found or saved under their usual type.

`NonTranslationManager` uses `ResourceType.NonTrans.ToString()` in three places. It passes it to its base constructor as its name. `whenNoNonTransAreAvailable` uses it to ask `ResourceManager.Instance.GetHandler` for the handler that creates an empty `NonTranslatableData`. When a new entry is added to a resource in use, it is the type argument of `ClientResourceManager.SaveData`. Elsewhere, `ResourceType.Local` is used as a location kind when building term base info. So `ResourceType` probably no longer carries per-resource-kind members, or at least I can't rely on `NonTrans` being one of them. Adding the member back would mix two meanings into one enum.

The enum's `ToString()` always produced the member name, so the string these calls actually depended on is "NonTrans". I will write that literal in all three places. The value then stays exactly what the handler registry and the server-side save have always seen, with no dependency on the enum.

The risk is a mismatch. Registration and lookup of the handler elsewhere must use the same spelling, and that still needs a look across the project, along with any other `ResourceType.NonTrans` uses. A test should pin two things: constructing the manager with no resources yields one empty handler obtained via the "NonTrans" handler, and adding a non-trans entry saves it with type "NonTrans".